The client context doesn't remember which user is authenticated on the workstation. Client-side code needs to know who is logged in, and that identity must survive when the context is copied for another thread. It must not be sent to the services the way the other context fields are.

Today ClientContext carries credentials such as Password and flags marked [DataMember], but nothing holds the user once authentication succeeds. The copy method clones the context, sets the owner thread id and copies Password over explicitly. The explicit copy suggests the Clone<ClientContext>() step probably doesn't carry everything. Any new field kept only on the client would probably be lost the same way unless it is copied by hand too.

I'm adding a User property from Lanlavik.Progiciel.Data.Domain, which needs that using. It is null until someone authenticates. I mark it [IgnoreDataMember] so the domain object stays local and never goes over the wire. I also assign it in the copy, next to Password. I'm not adding an extra DataMember flag, because the services have no use for the full object. A test should check that a copy keeps the same AuthenticatedUser, and that serialising the context leaves it out.